The SpoolMonitor sources have piled up using directives that nothing in those files refers to any more. This is true of the WatchdocContext partials and of several Crystal, Reports and API files. The leftover imports clutter the headers and hide which namespaces each file really depends on. They should go, and the build should behave exactly as before.

This partial of WatchdocContext imports Renvolia.Security.ComponentModel, Renvolia.Security.Sessions, Renvolia.Watchdoc.Ldap, Renvolia.Watchdoc.Timers, Renvolia.Watchdoc.Ipp.SpoolMonitorHandlers and Renvolia.Security.Authentication. It also has a using static of Renvolia.Configuration.ConfigHelpers. As far as I can tell, nothing in this partial uses any of them. The other WatchdocContext partials and the Crystal and Reports files have the same dead imports, probably left behind as code moved around. I'm removing only directives with no live reference, and keeping the ones that are still used, such as Renvolia.Watchdoc.Ipp and NodaTime.

The risky one is the using static. Unqualified calls to ConfigHelpers members would hide any dependency on it, so I need to check that nothing in this partial relies on it. Each partial has its own usings, so removing one here only affects this file. I also need to watch for extension methods and attribute types that would go quiet if their namespace disappeared. No new behaviour is added, so there is nothing new to test. The check is that the solution still compiles with no new warnings and the existing tests still pass.